The endless test fixture builds the round before the mission screen, but the real endless scene starts the mission screen first. Because of this, tests of re-entering endless mode, such as keeping a saved score total and a claimed score goal, cannot be trusted to reflect the game. The fixture should build things in the scene's real order.

Right now `Fixtures.Endless` calls `Round(SceneType.EndlessMode)` first. Only after that does it create the `EndlessMissionManager` and the `MissionController`, wire up the easy, medium and hard groups, and call `Host.Fill`. The round's objects therefore start ahead of the mission screen. In the real scene it is the other way round. So any behaviour that depends on start order on entry can look right, or wrong, in tests without matching the game. An example is the mission screen reading the saved endless score total and the awarded flags before the round touches them.

I'll split the setup. `Scenes.ManagersOnce()` goes first so the managers exist. Then I build the mission screen. Then `Scenes.Round(SceneType.EndlessMode)` goes last. I'm not reordering inside `Round` itself, because other fixtures probably share it. I should check that `Scenes.ManagersOnce` is safe to call again when a scene is reloaded.

A test should claim a score goal, save a total of 100, reload the endless scene, and run a couple of frames. It should then check three things: the total stays 100, the award flag stays set, and the first easy mission shows as Awarded.